clsLSPlayer, Karma's player, has no tests. Opening a WAV, an MP3 with its CDG, or a zipped MP3/CDG pair, playing to the end, and fading out are all unchecked. The test project needs to exercise these on small media files it creates itself, so player regressions get caught.

The shared test module UI already builds WAV files (WriteWav) for the tests. Player tests also need MP3 input, because a file only opens as MP3Gkaraoke when an .mp3 sits next to its .cdg, directly or inside a zip. Nothing in the project writes an MP3 yet. I don't want a binary fixture checked in, so I'll generate one. A stream of identical, otherwise zeroed 417-byte MPEG-1 layer III frames with the header FF FB 90 64 (128 kbit/s, 44.1 kHz, no padding) should decode as silence. Each frame carries 1152 samples, so CInt(seconds * 44100 / 1152) frames give roughly the requested length. The tests should assert the length with a range, not an exact value, because of rounding and decoder slack.

Each player test also needs a fresh temp folder, for the song and for UnZipLocation. NewFolder is currently a private shared function inside DataTests. I'll move it into the module so DataTests and the new PlayerTests share one copy, and delete the private one so there's a single definition. It returns the path with a trailing separator, because callers concatenate file names straight onto it.